Member records keep the password as its plain MD5 digest, so two members with the same password get identical stored values, and the stored value alone is enough to log in. Stored passwords should be salted, and existing MD5-only records should be converted when their owners next log in.

Today Register stores the MD5 text it receives unchanged, and Login compares member.Password to the submitted MD5 string directly. So the stored value is exactly what a client sends, and equal passwords produce equal rows. I want a per-record random salt with a slow hash over the MD5 text, and a check routine that reads the salt back from the stored value. The Password column is nvarchar(32), so the salt and hash must Base64-encode to at most 32 characters.

I could write a one-off migration, but the original passwords cannot be recovered from their MD5. Instead the check recognises a legacy value by its 32-lowercase-hex shape and compares it directly. Every successful login then re-stores a fresh salted value, which upgrades old rows along the way. Failed logins still write nothing. The entity comments and the UI remark need updating to match. The test should show that neither stored value equals the MD5, that the two stored values differ for the same password, that login still succeeds afterwards, and that submitting a stored value as the password is rejected.